The screen lock opened from the system settings' lock-screen button cannot be undone by the player. Its handle only covers the screen and, after a short wait, shows a waiting mark. The player should be able to drag the handle along its track to unlock. A full drag to the end should close the lock. A short drag should snap the handle back and leave the screen locked.

Today ScreenLockerHandle is only a blocker. ResetHandle zeroes a timer and hides the first child. Update adds Time.unscaledDeltaTime until ShowWaitDelay passes, then shows that child as a waiting mark. Nothing reacts to the pointer, so once ScreenLocker is open the player has no way out. I'm turning the handle into a slider by implementing IDragHandler and IEndDragHandler. OnDrag moves anchoredPosition.x by the pointer delta, clamped between the start x and start plus TrackLength. OnEndDrag closes ScreenLocker if the handle reached the end; otherwise it calls ResetHandle. ResetHandle caches the RectTransform and the start x the first time it runs, then puts the handle back at the start. OnDrag assumes ResetHandle has already run, so I still need to check that ScreenLocker calls it on open. I also need to confirm that the object exposed as m_Obj_LockHandle carries this component. The handle doesn't need a begin-drag handler. Executing that event on it should simply find no receiver.

The test opens the settings panel, presses m_Btn_LockScreeen and waits for the locker. It then drives begin, drag and end drag with synthetic PointerEventData. A 100 drag falls short of TrackLength, so the locker must stay open. A 1000 drag clamps to the end, so the locker must close. Because the short drag resets the handle, the second drag starts from the start position, though the test does not pin that reset, since a 1000 drag would clamp to the end either way.